Turning music off in the main menu's Options saves the preference, but the menu music keeps playing, and turning it back on does not bring it back. The music should stop and restart as the switch is flipped. Also, when a track is replaced before it has started to fade in, the silent old track should be gone at once rather than linger.

Today `enableMusic` both writes `UserPrefs.Field.MUSIC` and stops the music when switched off. The main menu's Options, however, write the preference directly, so `AudioManager` never learns of the change. I could make the menu call `enableMusic`, but the menu also writes the preference through `UserPrefs.setupDefault()` on reset. So I keep a private `musicOn` that `enableMusic` records, and in `Update` I call `enableMusic(useMusic)` whenever the preference and `musicOn` differ. That catches every writer. `musicOn` starts false, so with music enabled the first `Update` calls `enableMusic(true)`. I still need to check that this start-up path and the restart path both behave, since the test expects menu_music to play again.

Separately, `stopMusic` always fades out the old track. A track whose fade-in has not begun has volume 0, so fading it is pointless and leaves it lingering. When the volume is 0, I destroy it immediately. The tests should pin down two things. Flipping the Options music switch removes menu_music and then restores it. Calling `playMusic("boss_music")` then `playMusic("menu_music")` leaves no boss_music source after 16 steps.